Right now an area (局点) can be created or renamed with an empty or whitespace-only name. The blank name is stored and shows up as a nameless node under the global node. Blank area names should be refused on both create and rename, with the same kind of error message the device manager gives for a blank device name. Nothing should be written when this happens.

AddArea takes the GlobalNode, timestamps, and inserts the row. RenameArea runs the UPDATE Node SET NodeName statement and then sends UpdateNodeChildrenMessage for the parent. Neither method looks at the name, so "" or "   " goes straight into the database. I'll add one private helper that both methods call first thing. It uses string.IsNullOrWhiteSpace and, on failure, throws through EvleliaExceptionThrowHelper with a new error code, ValidateAreaNameInvalid, which gets the next value in the validation range after ValidateProxiesInvalid. Putting the check in the service rather than the view model means every caller is covered. Running it before any connection opens means the database is never touched and no UpdateNodeChildrenMessage goes out.

The code needs a message. The test expects "局点名称不能为空！", so that text probably belongs wherever the other validation messages are mapped. That mapping still needs checking. The test should add a real area and then assert three things: AddArea("") throws EvleliaException with that message, RenameArea with whitespace throws, and the area keeps its name. After a reload, no child node should have a blank name. Trimming or otherwise normalising valid names is out of scope here.